When the modules are compiled into a single assembly, the forecast supply extraction points in that assembly are never found. The scan only looks at assemblies that reference something named "CYVIVO.APS.Common". An assembly that holds that code itself doesn't reference it, so it is skipped. Forecast extraction points must be discovered however the parts are packaged.

The scan for IForeSupplyExtraction implementations walks AppRuntime.GetAllModules(). It skips the framework names "CYVIVO", "CYVIVO.Rbac" and "CYVIVO.Common". It then skips any module whose referenced assemblies do not include a name containing "CYVIVO.APS.Common". That filter assumes the common code lives in a separate assembly. When everything is built into one assembly, nothing references it, the filter rejects the assembly, and no forecast extraction points are collected. I'll also accept the assembly that holds ForeExtractionPointAttribute itself. Checking by type identity avoids depending on an assembly name, which changes with packaging. The sibling scanners for extraction, monitor, constraint and KPI points have the same blind spot and get the same fix. I'll keep the substring reference test for the separately-built case.

The ignore list still matches by simple name. I need to check that the combined assembly is not named "CYVIVO", "CYVIVO.Rbac" or "CYVIVO.Common", or it would still be skipped before reaching the new check. A test should build the modules into one assembly and assert that the implementations are found.